The eval module that refreshes WUS forms no longer builds against the updated shared libraries. The call that fetches the WUS person for each case, and the call that runs the WusherstelForms stored procedure after the refresh, no longer match the library signatures. The file also pulls in namespaces it does not use. The project needs to compile cleanly again, and the form-refresh behaviour should stay the same.

Inside the loop over failed cases, the code takes the betrokkeneidentificatie from the first row matching the case id. It then calls GetWusPerson with wusSettings, person and reportId, and a KeiException is caught per case. After the loop, if the WusherstelForms procedure exists, it runs with no parameters, and then the summary text is built. Across the solution, the shared APIs have moved: ExecuteStoredProcedure and ExecuteQuery now use out rather than ref for the error message, FormTemplate signatures have changed, and KeiFunctions has become partial. Both calls here probably now resolve to overloads that expect the extra argument explicitly.

I'll pass 0 as the new fourth argument to GetWusPerson. I still need to check what that parameter means so that 0 really keeps the current per-person behaviour. I'll give ExecuteStoredProcedure an empty Dictionary<string, object>, which matches running the procedure with no parameters as it does today. I'll also drop the unused usings for _zalviTorGeneral.Objects, the UitwisselpakketService namespace and dokumad. A test should confirm that the WusherstelForms call and the success message with error counts are unchanged, and that a KeiException for one person still doesn't stop the other cases.